When a cube merge finds an element in the source that the target cube lacks, the element lands at the root of the target, wherever it sat in the source. For example, a missing ProactiveCaching/Latency ends up as a root child. The merged cube is then malformed. A missing element should be copied under its matching parent.

In the default branch of the merge loop, each child element is looked up in the target by its path from XmlNodeExtension.GetPathElement. If it exists, only its value is copied. If not, the imported node is appended straight to xmlfileTo.RootNode, so depth is lost. The merge then falls through to `break`, and the code after the switch probably still runs for that node, possibly recursing into children I've just copied whole.

I'll look up the source node's parent path in the target and append the imported node there. If no parent matches, I'll fall back to the root, which keeps the old behaviour for top-level elements. After appending I `continue`, because the whole subtree is already copied and shouldn't be processed again. I'll still check what follows the switch to confirm that skipping it is correct. A test should merge a ProactiveCaching that has Latency into one without it. It should check that the root children stay ID, Name, ProactiveCaching and that Latency sits inside ProactiveCaching with value -PT1S.